The QUATERIX detailed-table controls under-report changes. Editing a cell while no preview page is loaded leaves HasChanges false. Adding or deleting rows never sets it either, so callers that check HasChanges before saving can silently drop work. When a row is added to an empty grid, or with nothing selected, the preview page gets its new row at position 1 instead of at the end, so it no longer matches the grid. Switching IsReadOnly back to false also leaves the grid without its context menu, so rows cannot be added or deleted again.

Right now the cell-edit handler returns early whenever wbZBWJ is null, disposed or has no Document. The only place it sets hasChanges = true is after the modifyTable script call. The add and delete menu handlers mirror rows into the page with AddTblRow and DeleteTblRow, but they never touch the flag. The comment there even states this: only page-attached edits set it. That is the cause. The flag records whether the page was updated, not whether the data changed. A dirty state should not depend on the optional preview browser.

The fix is to set the flag wherever the data changes. I set it inside the early-return branch of the edit handler. I also set it at the end of the add handler, on both paths: the empty-grid or no-selection path that returns early, and the normal path. The delete handler gets it at the end too. I considered setting the flag once at a shared point instead. But the add handler has its own early return and the edit handler bails before the mirror call, so explicit assignments on each exit are clearer. Edits raised while isAddEvent is true still don't set the flag, but the add handler covers that case itself.

In the empty-grid or no-selection path, AddTblRow is called with a fixed 1. The new grid row is appended at the top level, so the page row should go at tgvQUATERIXDetailedTable.Rows.Count instead. The guard that compares Rows.Count against the table's child count stays as it is. The IsReadOnly setter clears ContextMenuStrip no matter what value it gets, so once a control has been read-only its menu never comes back. I'll make it null for true and cmstableQUATERIXDetailedTable for false. The comments that describe the old behaviour need rewording. The sibling controls use the same pattern with different script names (appendTableRow, scriptInsert, AddNewRow), so they need the same three changes.

Tests should check several things. Editing a cell with no browser attached sets HasChanges. Adding a row, on either path, and deleting a row each set it, with or without a page. On an empty grid with a page loaded, the added page row lands at the last index. Setting IsReadOnly true and then false restores the context menu.